Scripts and mods cannot tell whether the player is allowed to pack a given item onto a pallet by hand, and they cannot change it. The game already has such a per-object setting. The shelving side of the same system already exposes its equivalent, `playerCanShelve` on `ShelvableObject`, so packing lags behind. We want to read and toggle this per-item permission on a `PackableObject`, the same way shelving works. Then tools can decide up front whether manual packing is offered, and they can lock or unlock items without touching the underlying asset.

`PackableObject` wraps a native class. Its static constructor resolves field handles by name: `_itemObject`, `_placementTweenCurve` and `_currentPallet`. It resolves method handles by metadata token, and the comment notes that those tokens are only valid for the class pointer they were resolved against. Nothing resolves the native `playerCanPackage` field, so its value is out of reach from managed code. The name has no underscore and matches shelving's `playerCanShelve`, so it is probably a plain public field with no getter method behind it. That means a token-based method lookup has nothing to bind to. The right tool is the same name-based `GetIl2CppField` path the other fields use.

I'll add a static readonly handle next to the property and assign it in the static constructor after `_currentPallet`. The property then reads and writes a `bool` at `il2cpp_field_get_offset` from the object pointer, using `Il2CppObjectBaseToPtrNotNull` so a destroyed wrapper fails loudly instead of writing through null. I'm casting straight to `bool*` instead of the byte-and-ternary form `ItemData._canBeSold` uses. This relies on a one-byte field layout, which is what the native side should use for a bool. If the field name were ever wrong, `GetIl2CppField` would probably hand back a zero handle. The offset lookup on it would then misbehave at first access, not at startup, so I want to double-check the name against the class.

Other pieces land alongside this: `ItemData.Position`, the player's `ObjectContainerHolder`, and the move from `SaveCtrl` to `SaveService`. They don't depend on this property. Whatever code decides whether manual packing is offered still needs a look to confirm it consults this flag. A test should cover three things. The getter on an item known to allow hand packing should return true. Setting it false should round-trip on the next read. The write must leave adjacent state such as `_currentPallet` untouched, which shows the offset is the right one.